The list readers in our stream serializers fail badly on a corrupt or hostile length prefix. A negative count throws instead of returning false, and a huge count reserves memory before any item is read. Bad counts should fail cleanly through the normal false return.

Right now `Read(ViStringIStream IS, out List<RandomControlProperty> list)` reads an `Int32` count and passes it straight to `new List<RandomControlProperty>(count)`. A negative value makes that constructor throw `ArgumentOutOfRangeException`, so a bad count escapes the bool-returning contract. A very large value allocates a backing array of that size up front, even if the stream holds only a few bytes after the count. Rejecting `count < 0` alongside the read failure, with `list` still null, keeps failures on the false path. The doc comment needs to say that null also covers a negative count. Using the default constructor lets the list grow only as items actually parse, so I don't have to pick an arbitrary upper bound.

The loop already does nothing when the count is zero or negative, so the guard mainly decides whether `list` stays null. Partial lists on item failure keep their current behaviour. The same pattern is copied across many serializers, including GhostRankInfo, BattleBuff, HeroHP and FestivalDropDetail, so each one gets the same treatment. Tests should check three things. A negative count returns false with a null list. A huge count followed by a truncated stream returns false without a large allocation. Normal round trips, including a count of zero, still work.